When a background job such as creating the next attendance fails, the app still reports it as if it had worked. The status label shows a stale "Prev …" message, no warning appears, and the error is lost. A failed run can also leave the output code file locked. The progress bar during code generation stays near the start and then jumps to full. Failures should show as failed, with the error message as a warning. The output file should always be released, and progress should move smoothly, so operators can trust what the screen says.

Long operations such as lenAddNxtAtt run in the background. currentWork holds their IAsyncResult, and the UI polls it on the timer. While a job runs, the worker updates prelimStatus. When currentWork.IsCompleted turns true, the polling code sets PrevStatLbl to "Prev " + preStatlbl, shows "Ready", hides the bar and resets prelimStatus to -1. Nothing calls EndInvoke. With the delegate BeginInvoke pattern, an exception thrown in the worker is only rethrown from EndInvoke, so today it is dropped. preStatlbl is only assigned on the success path, so after a failure the label repeats whatever the previous operation left there. That is how a failure ends up looking like a success.

The fix is to call EndInvoke once the work completes. Different operations probably use different delegate types, and currentWork is stored only as IAsyncResult. So I will cast it to AsyncResult, take AsyncDelegate as a plain Delegate, and call its EndInvoke through reflection. This needs System.Runtime.Remoting.Messaging and System.Reflection. A reflective call wraps the worker's exception in TargetInvocationException, so I catch that type and read InnerException.Message. On failure the label becomes "Prev " + CurrStatLbl + " Failed", which names the operation that was running. The message goes into Warning, and warningCount is reset to 0 so the warning shows from the start. "Ready", hiding the bar and resetting prelimStatus to -1 still happen on both paths. I am not moving everything to Tasks or keeping typed delegates per operation. That would touch every place that starts background work, and the reflective EndInvoke fixes this at the one point that observes completion.

In MyTimer_Tick I also want the countdown logic, the CurrentOngoing / LateRem part, skipped while prelimStatus is not -1. That means returning early after updating Noww. The worker is probably mutating the same document that this logic reads. I need to confirm that the completion-polling code runs somewhere the early return cannot cut off. Otherwise prelimStatus would never go back to -1 and the UI would stay busy.

In lenAddNxtAtt, the FileStream and StreamWriter are closed only at the very end. The method deliberately throws when SNextAtt already has elements, and GenNewVCode or save() can fail too. In those cases the writer is never closed and the file stays locked until finalization. Putting both in using blocks, with save() inside, releases them on every path. I drop the explicit writer.Close(). preStatlbl and the final prelimStatus = progBarLen stay after the block, so they are only reached on success.

The progress formula has an integer-division bug. (i + 1) / (MemLag + MCount) is 0 for every iteration except the last, so the bar sits at 10% and then jumps. Making the numerator 1.0 gives a fractional ratio. The loop bound still uses MembersCount while the ratio uses the earlier snapshot MCount. Those match unless the count changes mid-loop, and I will leave that alone.

Tests should check three things. Starting next-attendance creation when SNextAtt already has a day should leave PrevStatLbl ending in "Failed", set Warning to the "You cannot create a next Attendance…" message, and reset prelimStatus to -1. After that failure, the output file should be deletable or reopenable straight away. On a successful run, prelimStatus should rise steadily from about 10% of progBarLen to progBarLen, not stay flat, and the label should read "Prev Next Attendance Created".